Clicking inside a cell of the pattern picture (PictureBox2) when the image is drawn at a scale should act on the cell under the pointer. A click partway into a cell must not disturb the thread palette. Right now this case has no test coverage, so a regression could go unnoticed.

The existing test picks a thread with carta2_MouseDown1 and checks that Paleta() holds hiloAmarillo and hiloRojo. It then goes on to click PictureBox2 at pixel (1,1). That only exercises the top-left corner, where scaling and rounding hardly matter. The risky path is a click in the middle of a scaled cell. In PictureBox2_MouseDown1, the pixel coordinates probably get divided by the per-cell size. If that uses rounding rather than truncation, a point halfway down a cell can resolve to the neighbouring row and act on the wrong stitch, which could change the palette. I still need to check how the handler converts coordinates.

For the test, I first mark the cell at (5,25) with Pulsar. I take the scale as k = PictureBox2.Image.Width / 20, on the assumption that the pattern is 20 cells wide, which I should confirm. Then I click at (5k, 25.5k), which is half a cell into row 25. The test should pin down that the palette stays exactly {hiloAmarillo, hiloRojo} after that click. The later assertions on hiloAzul and the checked-item count stay as they are.